The avatar list page builder in the share-VR-room panel, InitAvatarlist, is hard to read. The page actually displayed is kept in a variable called num. Each spawned member row is held in a local called gameObject, which reads like the component's own gameObject property. Anyone changing the paging or row styling has to trace the code to see what these names mean. Please give them names that say what they hold. The panel must behave exactly as it does today: same page clamping, same rows, same colours for hidden avatars.

InitAvatarlist starts by copying page into num. It turns the up and next buttons on or off. When page is at or past AvatarPages.Count - 1 it clamps num to the last page. It then destroys the existing children of svrp.MemberRoot and, if AvatarPages is non-empty and num is within the bound check, builds one row per entry that has an "id". Each row is instantiated from svrp.memberprefab and held in a local named gameObject. The row is reparented, its transform reset, and its Text set from "name". The Image is tinted normalcolor when "ae" is "True". Otherwise it gets hidecolor and red text, all inside a try/catch.

The names get in the way. num says nothing about being the clamped page that is actually shown, as opposed to the requested page. Since this lives in a class that uses UnityEngine.Object, a local called gameObject is easy to confuse with the component's own gameObject, so a reader could think the panel's own object is being moved. I'll rename num to shownPage and the row local to member. Both names are local to the method, so nothing outside InitAvatarlist needs touching. I'm only renaming: no restructuring, no extracting a row-building helper. That keeps the change trivially checkable and leaves the behaviour identical.

I keep every condition and index exactly as it is: the clamp, the `shownPage <= this.AvatarPages.Count` guard, and the "id", "name" and "ae" lookups, each now reading through shownPage. That guard compares with <= against Count, not Count - 1. It probably only holds up because of the earlier clamp, so it deserves its own look rather than being folded into a rename. I also need to catch every use inside the try block, including the else branch that sets the Image colour to hidecolor and the Text colour to red. A missed rename there would leave a reference to the component's gameObject and still compile, silently styling the wrong object.

For checking, existing paging behaviour should be pinned down. Page 0 hides btn_up. A page at or beyond the last one hides btn_next and shows the last page. Rows match the entries with an "id", with hidden avatars showing hidecolor and red text.